The static field that holds the PerformanceTracker has a stray trailing "f" in its name, and a couple of spots keep locals that add nothing. The code works, but these small blemishes make it harder to read and review. Tidy them up with no change in behavior.

The static class keeps a reference to the PerformanceTracker it creates during init, right next to _hmdTracker. The field is called _performanceTrackerf, which looks like a typo and doesn't match the naming of its neighbors. I'll rename it to _performanceTracker and update the assignment in the init path. I should search the file for any other reads of the old name so nothing is left pointing at it. It's a private static, so the rename shouldn't reach outside the class, but I'll still let the compiler confirm that.

GetUnityActivity stores the result of GetStatic in a local only to return it right away. I'll return the call directly. In the ad-launch code, the result of BriteniaActivity.StartActivity goes into newActivity, which is probably never read. I'll drop that assignment and keep the call. None of this changes behavior, so no new test is needed. The existing build and init flow should still pass.